When a web request in NetworkManager fails with a WebException that carries a response, that response is never closed, so connections can leak. Also, an exception raised while reading a response stream asynchronously escapes the callback, and pollers never see the request finish. Failures should release their resources and show up as an error state.

In the two places where NetworkManager catches a WebException, it logs details and, in the first, records wse.Status, but it never closes wse.Response. That error response holds an open connection, probably one from the limited per-host pool, so repeated failures can starve later requests. The fix is to close wse.Response after logging, guarded by a null check because WebExceptions such as timeouts or name-resolution failures carry no response. It has to come after the logging, since the first catch still reads StatusDescription from the response.

The read callback takes CCState from ar.AsyncState and keeps issuing reads until one returns zero bytes, then sets sync.state to READ. If EndRead or a later BeginRead throws, the exception escapes on a thread-pool thread and the state never changes, so a poller waits forever. I'll wrap the whole body in a try block, and on any exception log the message, close the stream and set sync.state to CCState.STATE.ERROR. That value probably already exists, but I need to check, and I need to check that callers poll for it. A test should simulate a stream that throws partway through and assert the state becomes ERROR. It should also assert that an HTTP error response gets closed.